When a Tiến Lên hand ends, the winner is ranked "nhất", but the table's bet (100) is never settled. Each loser should pay the winner that bet. The change must show on the seat money labels and in the player's own money display, so that finishing a hand actually affects balances and not only the rank display.

Today the Tiến Lên tests play a hand to the end and check only the ranks: three rank images appear and Seat0 gets "results_nhat", plus, in the counted variant, the "Còn" info panel text. Nothing checks money, and the game probably never moves it at the end of a hand. Phom has the same gap, so the settlement logic probably belongs in shared end-of-hand code. That shared code still needs a look before I write it. The Phom test also needs a matching money check: one loser pays 100 there, so the totals read "100.100" and "4.900".

For Tiến Lên there are two losers paying 100 each. So I expect _textMyMoney and Seat0/_money to end in "100.200", and Seat1/_money to end in "4.900". The Seat1 figure assumes that seat started at 5.000. I'll put this check in a small helper, PaidTheWinner, that polls with RunUntil for up to 5, because the money update may arrive after the rank images do. Both the plain and the counted/uncounted end-of-hand tests should call it. That way settlement is pinned down whichever end path runs, and it covers both the seat labels and the player's own money text.